In BattleManager's enemy turn handling, the half-second pause each enemy takes before acting is written as a bare 0.5f in two separate checks. Tuning the pacing means editing both spots and keeping them in sync. I want the delay defined once, so pacing changes stay consistent and easy to make.

Right now the enemy turn routine adds Time.deltaTime to m_EnemyTurnWait and returns false while it is below 0.5f. This happens in two places. One is in the main path before enemyIndex is read from enemyReactIdx. The other is in the else branch before the action is looked up through MasterDataUtil.GetMasterDataEnemyActionParam with m_anEnemyNextActionID. Both literals mean the same thing, but nothing ties them together, so changing one and missing the other would make enemies pace unevenly depending on the branch.

I'll replace both literals with one named constant on BattleManager, ENEMY_TURN_WAIT_TIME, set to 0.5f so behaviour stays the same. A serialized field would allow tuning in the editor, but that is more than this needs. The existing comment still says "0.5 seconds", which is fine while the value matches, though it could drift later. The comparison stays strictly less-than. A test should confirm that an enemy still waits the same duration on both paths.